The per-frame HUD update and the list-building helpers in CGameUI are hard to read. Locals and parameters carry vague names: a temporary called `a`, a boolean called `flag`, and `num` meaning sometimes a data index and sometimes a skill slot. Casts clutter the booster gauges, the gem check, the skill multipliers and the gold-buy amount. I want this code easier to follow, with names that say what each value is, and with no change to anything the player sees. The gauges, percentages, button states and purchase amounts must stay exactly as they are.

The update routine computes the experience percentage into a float named `a` before formatting it with "N2". It builds the hp, power and speed multipliers as 1 plus the summed skill codes divided by `( decimal )100`. It casts each boost timer to float before comparing it to zero and before dividing it by its max time. It casts `curGem` to int before comparing it with `artifactGemNeed`, and it wraps the gold-buy product in a decimal cast. Further down, `AddSoldierListItem`, `AddHeroListItem` and `AddArtifactListItem` take an `int num` that indexes `CDataBase.unit`, `hero` and `artifact`. `AddUseSkillItem` takes a `num` that is really a position: it drives the x offset and, plus one, the skill slot. `SetStateSealBtn` uses `flag` to decide whether the seal button shows.

Nothing here is broken. The cost is in reading it. `num` hides the difference between a database index and a UI slot, and the casts make a reader wonder whether some conversion matters when it probably does not. So the renames are `expPercent`, `index` for the three list helpers, `slot` for the skill button, and `showSealBtn`. In the artifact-get effect I will also inline the one-use `geta` local into a direct `GetComponent` call.

The casts are the risky part, because dropping a cast can silently change the arithmetic. For the skill multipliers, if `GetActiveSkillCodeValue` returns decimal, dividing by the int literal 100 still gives a decimal and nothing changes. If it returns an integer type, removing the decimal divisor would turn this into integer division and wipe out the fractional bonus. I need to confirm the return type before touching it. The same goes for the boost timers. `boostExpTime / boosterMaxTime` only stays a fractional gauge value if at least one side is float. If both the timer and the max time turn out to be ints, the gauge would snap to 0 or 1, so those types need a look. The gold-buy cast is harmless to drop as long as `goldBuyValue` is already decimal, because the product and the sum stay decimal.

For the gem check, dropping `( int )` means comparing the raw value, probably decimal, against `artifactGemNeed`. Truncation of a non-negative value toward zero does not change the result of a `>=` test against an integer threshold, so the button color logic should behave the same. That holds only if `artifactGemNeed` is an integer and `curGem` is never negative, which I should check. The other option is to leave every cast in place and only rename. That is safer, but it leaves the noise I am trying to remove. Verifying the types is cheap, so I prefer to remove the casts.

The parameter renames are local to each method, so call sites that pass positional arguments need no change. No other file has to change. The colors array in the hero list is indexed by the same `index`, and its bound is unaffected. The `slot + 1` offsets into `skillId` and `skillLevel` stay exactly as before.

Verification is mostly by comparison. The exp label must show the same two-decimal percentage. Each booster gauge should read a fractional value partway through a boost, not 0 or 1, which catches any accidental integer division. A skill bonus such as 15 must still yield a 1.15 multiplier. The gem button should change color at exactly the needed amount. The gold-buy quantity should match for a given cleared floor. The seal button should appear under the same floor conditions as before.